When two errors come back for the same field, or two errors that belong to no field, the error dictionary throws an ArgumentException and the request fails. It should instead keep the first error for each key and ignore the later ones, so that the user still gets a page with validation messages.

At the moment this loop builds the message for each error from the prefix, the prompt and either `objErr.Msg` or the translated "InvalidValue". It then calls `lstErrors.Add(strFldHTMLID, …)`. The comment above it says that `Dictionary.Add` throws if the key is already present. `lstErrors` is shared across calls, so a second error on the same HTML id makes it throw. `GetModelErrors` in the other file has the same problem. That covers both field keys and the "" key used for non-field errors.

I'll check with `ContainsKey` before each `Add` and leave the message building alone. I'm not using the indexer because that would overwrite earlier errors, and first-wins seems the better choice: the first error is probably the most relevant one. The comment in this file and the summary on `GetModelErrors` both need rewording. A test should send two errors for one field, and two non-field errors, and check that nothing throws and that each key holds the first message. It should also check that the `modelState` path is unchanged.